The dive controller's screen clamping does nothing for the player. It keeps the controller's own object inside the camera view when it should keep the diving player there, so the player can drift off-screen. Setup also throws when the target player has no PlayerModel child. The player should stay within the viewport bounds, and setup should carry on cleanly when no model is present.

ClampPosition currently reads and writes transform.position. That is the PlayerDiveController's own transform, not the player it drives. The player is reached through targetRigidbody, which setup takes from targetPlayer. So the viewport clamp (x held to 0–1, y to 0–0.9, world height put back afterwards) is applied to the wrong object, and the actual player is never held in view. The fix is to read the height and the viewport point from targetRigidbody.transform.position, and to write the clamped result back there. I could call MovePosition on the rigidbody instead. But the existing method assigns the position directly, and keeping that behaviour with only the target swapped is the smaller change. I should still check whether the per-frame physics fights the direct assignment. I'm also updating the doc comment, which says "object", so it names the player.

In setup, the expression that sets targetModel calls GetComponentInChildren<PlayerModel>().transform without a check. If the player has no PlayerModel, that throws before the code reaches the existing null check on targetModel. I'll get the component first and only take its transform when it exists, so the rotation-offset branch is skipped cleanly. ClampPosition now depends on targetRigidbody being set, so I should check that it can't run before setup. A test should place the player beyond the right edge or above 0.9 of the viewport. It should then assert that the player, not the controller, is pulled back inside with its world y unchanged, and that setup succeeds on a player with no PlayerModel.